The column context menu throws a NullReferenceException when it is prepared without a grid view. The menu-text setup reads the group panel, auto-width, horizontal-line and vertical-line settings from the view unconditionally, so callers must always supply one. Preparing the menu without a view should not crash. In that case the toggle items should simply show their default wording.

When InitMenu sets the menu texts, it checks the column filter string, then reads sGridView.OptionsView.ShowGroupPanel to label itemGroupBox. It also reads ColumnAutoWidth, ShowHorzLines and ShowVertLines to label itemAutoWidth, itemHorzLine and itemVertLine. The existing comment admits these reads happen even when sGridView is null, unlike the guarded checks further down. That means a null view throws before the menu can open. I could require callers to always pass a view, or return early when none is given. An early return, though, would leave the other item texts set elsewhere in the method untouched, so they could keep stale wording.

Instead I add a null check in front of each of these four reads. With no view, each condition is false and the else branch runs. The items then read "Show Group Panel", "Auto-width Columns - On", "Horizontal Lines - On" and "Vertical Lines - On". I replace the warning comment with one describing this fallback. Whether the click handlers for these items also dereference sGridView still needs a look, because fixing the labels alone would only move the crash to the click. A test should call InitMenu with a null view, confirm it does not throw, and check those four texts.